The particle emitter in the JurassicBar code draws its random values through a private helper called `Rval`, and that name says nothing about what the method does. Rename it to something descriptive so the emitter code reads clearly and is easier to maintain.

The private helper `Rval(min, max)` returns `Globals.random.NextDouble()` scaled into the range from min to max. Particle emission uses it to pick speed, angle, scale and turn from the min/max pairs on `properties`. The short name hides that intent. I want a name that states it plainly, `RandomValue`, so a reader of the emission code sees at once that each property gets a random pick from its range. I am keeping it a private method on the same class instead of moving it into a shared utility on `Globals`, because that would be a larger, separate change.

This is a pure rename, so behaviour has to stay identical: same formula, same random source, same argument order. Since the method is private, the only callers should be in this class. I still need to search the project for any other `Rval` uses to be sure none are left. The build succeeding is enough of a check. No new test is needed beyond the existing particle behaviour staying unchanged.